A player who owns no black-ore auto-mines still gets black ore each new day: 土豪金, 神铁 and 赤钻 change even though they should not. With no black mines, a day's black-ore yield should be exactly zero, so those three stock values stay the same across 下一天.

Right now 每天挖矿 sums the black-mine tiers into 黑矿总数. It then always splits that total. 每天土豪金 is Random.Range(1, 黑矿总数 + 1), 每天神铁 is Random.Range(1, 黑矿总数 − 每天土豪金), and 每天赤钻 is whatever is left. When 黑矿总数 is 0, the ranges are empty or inverted. Random.Range then probably returns its lower bound of 1, so 土豪金 and 神铁 each come out as 1 and 赤钻 comes out as −2. The daily step then applies those to a player who has no black mines at all.

I am guarding the split with 黑矿总数 > 0 and setting all three daily values to 0 otherwise. The other choice is to clamp the Random.Range bounds, but that still starts every range at 1, so a zero total would still produce ore. An explicit zero branch states the intent directly. The existing split stays as it is for positive totals. The next-day test should set 土豪金, 神铁 and 赤钻 to a known value, leave every black-mine tier at 0, advance the day, and assert all three are unchanged.